The server job test calls the vault's on-demand synchronize straight from the test thread. The app's view models and services now expect their work to start on the UI thread. Run it the way the app does, so the test exercises real behaviour and stays stable.

Right now the test in ServerJobTests writes an auto-save file and moves it to the recent files folder. It then awaits IVaultSynchronizeService.SynchronizeOnDemandAsync directly from whatever thread xUnit runs it on. In the app that call is made from the UI, and the sibling tests are being brought in line. The vault library test does the same sync, the account test runs its login command, and the design placement tests call OnNavigatedTo and read page state. So I probably have code paths that touch bindable state or MainThread, and off the UI thread they race or throw.

The fix is to wrap the synchronize call in UiThread.Current.InvokeAsync and await the task it gives back, keeping the Assert.True on its bool result. I won't make the service itself marshal to the main thread, because production callers are already on it. The later file-card query stays off the UI thread, as before. The test should still prove that a single "Rose" ccm card turns up after the sync.